When the hang/hug interaction with the character ends or is cancelled, the arms go back to their normal pose, but the head, the chest and both thighs stay bent the way they were during the interaction. The character then looks frozen in a leftover posture. Every exit path from this interaction should bring these body parts smoothly back to their resting rotation, the same way the arms already return, so the character looks natural afterwards.

The two cleanup routines in this partial class of js5HangTargetMover, and the matching break path in the coroutine in the other part of the class, all do the same things. They stop the hand interaction, set the right hand to HandState.home, turn off HohoAka, and call root._BC.ReturnToRotation for upper_arm.L/R relative to "chest" and forearm.L/R relative to their upper arms, each over 0.1f. Nothing resets head, chest or the thighs. If the interaction posed those bones, probably through the same bone controller, they keep that pose after exit. That explains the stuck head tilt, torso lean and leg position.

The simplest fix matching the existing pattern is to add more ReturnToRotation calls with the same 0.1f duration. Head goes relative to "neck", chest relative to "hips", and thigh.R/thigh.L relative to "hips". I put head and chest before the arms, so the parent chain resets first, since the arms are measured against "chest". I add the thighs at the end. I considered one helper shared by all three sites. But each site already lists its calls inline, and the exit paths differ a little in what comes before the calls, so I extend each list the same way. All three sites must change together, or one exit path will still leave the pose stuck. I should check that "neck" and "hips" are valid bone keys for _BC. A test should end the interaction through each path and confirm that head, chest and both thighs ease back to rest, just like the arms.